Reading the index location path from configuration currently requires an explicit string cast at every call site in the storage, backup/restore and migration operations. This is noisy and easy to get inconsistent. Callers should be able to take the configured indexLocationPath value directly as a string, with no behaviour change to where backups, index folders and temporary migration folders end up.

Today every place that needs the index root calls _config.GetValue("DigitalStorage", "AppSettings", "indexLocationPath") and casts the result with (string). That happens when locating the "respaldos" backup folder in the two backup operations, when building indexPath in the indexing routine, and in other files when building the temp SQL destination folder and the company/action index path. The cast suggests the accessor hands back something untyped. The wanted outcome is for it to yield a string directly, which probably means its return type changes alongside this. I still need to confirm the accessor's signature and any other callers, because if it still returns object, dropping the casts will not compile.

I am removing the casts at each call site rather than wrapping the lookup in a new helper. The call is already a single expression, and a helper would only hide the section and key names that readers grep for. Behaviour should be identical. A missing setting still reaches Path.Combine as null and fails there, just as before, so nothing about error handling shifts. I should search the whole solution for remaining (string)_config.GetValue casts so none are left behind. A test should pin down that the backup lookup still resolves under indexLocationPath combined with "respaldos", and that the index and temp-folder paths are unchanged.